The login flow has several loose ends. When a name or e-mail lookup fails, nothing happens: no message appears and the player is left on the popup with no idea why. When the player types a login name, a slow reply for an earlier spelling can overwrite the result for the name now in the field. After a password-reset e-mail is sent, the password popup stays open. And a second login object being destroyed can wipe the shared instance. Failures should show a readable message, stale lookups should be ignored, and the reset should close the right popup.

Two completion handlers check webError. When it is null they do their work, but their else branches are empty, so errors are dropped. The first handler is probably OnLoginFoundComplete and runs in the SearchLoginOrEmail and ChooseLoginName states. The second runs in SearchLoginOrEmail and AccountCreation. For the message I'll cast webError to ApiResponseError and use its error_description, falling back to "No Response" when the cast gives null. In SearchLoginOrEmail the message goes to ui.LoginPopup.ShowError. In ChooseLoginName it goes through ResetChooseLogin, which I should check puts the popup back in a usable state. In AccountCreation it goes into the welcome popup's ErrorMessage text, and that text is then made visible. Any other state does nothing, as now.

The delayed login search waits 0.7 seconds and then reads the field into input. A comment there says input is unused. The endpoint gets the field text, and the reply goes straight to OnLoginFoundComplete. If the player keeps typing, an old reply can land after a newer one and show the wrong availability. I'll wrap the callback so it passes the reply on only when input still equals the field text, and I'll rewrite the comment to match. Comparing against the current text is simpler than tracking a request counter. A reply for a name that was typed away and then typed back still counts, which is fine because it answers for that same name.

The reset-password success path hides ChooseALoginNamePopup, but the player is on EnterPasswordPopup, so that is the one to hide. OnDestroy sets instance to null without a check. It should clear it only when instance == this, so a duplicate being destroyed doesn't unset the live one. Tests should cover each failure state showing its message, a stale reply being dropped after the text changes, and the password popup closing after a reset.